When mailboxes are mapped from user folders, a source like "alice" ends up on a later mailbox such as "Alice_Martin@example.com", whose name merely contains it in other case. It should stay on the first matching mailbox, alice@example.com, so mail reaches the right user.

In the mapping loop, each source name is tested against every destination: first with a case-sensitive Contains, then with a case-insensitive IndexOf. Both branches end in continue. Because that does not leave the inner loop, a later destination that also contains the name, such as Alice_Martin@example.com for "alice", overwrites the cell, and the last match wins. I am changing both full-name branches to break, so the first full-name match is kept. Matches on the part before '@' or '.' still fall through, so among those the last one still wins. I am updating the explanatory comment to say this.

The existing AllMailboxesMapsEachUserFolderOrFileToItsMailboxAndUploadsEach theory should pin this down. I am adding "Alice_Martin@example.com" to the store after alice@example.com and before bob@example.com, so the test checks that alice's folder still uploads to alice's mailbox. Since the first match now wins, destination order matters, which is why the new mailbox goes later in the store.